The pump controller's views still import helpers from the older shared UI extensions class as well as the Android-specific one. They call the `dp` converter and the `CreateView`/`AddView` helpers without saying which class they come from. The shared-namespace helpers are being folded into the Android UI layer. Once that happens, these views must still build and must call the helpers in a way that is not ambiguous. The schedule mini view and the hour label view should keep exactly the same sizes, margins, bar offsets and labels they have today.

Right now the schedule mini view has two static imports: `WelbeBex.Xplat.UI.DroidExtensions` and `WelbeBex.Xplat.UI.Droid.DroidExtensions`. It calls `dp(...)` unqualified everywhere. That covers the label height, the usable width worked out from `Constants.ScreenWidth` and `Constants.SideMargin`, bar and gap widths, holder heights, margins, each data bar's `TranslationY`, and the static `ViewHeight` and `BarHolderHeight` calculations. It builds every bar and label through the static form `CreateView<T>(this, ...)`. The hour label view does the same with `CreateView` and uses `AddView(View, ...)` with the parent passed as the first argument.

I need to drop the import of the shared-namespace `DroidExtensions`, because those helpers now belong to the Android layer. Once that import is gone, every bare `dp` call and every static-style `CreateView`/`AddView` call has to resolve through the Droid class alone. I'm not relying on the remaining `using static` to pick up `dp`. Instead I'll write `DroidExtensions.dp(...)` at every call site. With both `WelbeBex.Xplat.UI` and `WelbeBex.Xplat.UI.Droid` still imported as namespaces, the qualified name should resolve to the Droid class once the old one is gone. I still need to confirm that no other `DroidExtensions` remains visible, or the name becomes ambiguous. Qualifying also keeps the call valid if `dp` ends up declared as an extension method. `using static` does not bring extension methods into scope for bare calls, so that shape would probably break the unqualified form.

For `CreateView` and `AddView` I'll switch to receiver syntax: `this.CreateView<ILabel>(view => ...)` and `View.AddView(hourLabel.AsNative(), ...)`. This reads as an extension on the view or context rather than a free function taking the parent first. The Droid namespace import is already there, so extension lookup finds it. Keeping the old static call shape would tie these views to the class I'm removing. I still need to check that the Droid extension's receiver type accepts a `LinearLayout` `this` and whatever `View` is in the hour label view.

The main thing to get right is that overload resolution lands on the same `dp` as before. Some calls pass an `int` (`dp(15)`, `dp(1)`, `dp(BarHolderHeight())`). Others pass a `float`, such as the floored bar width cast to `float`, `roundedWidth`, and the translation fraction `(10 - data[hour]) / 10.0f * BarHolderHeight()`. `ViewHeight` casts `(int)dp(Constants.ScreenHeight)`, which suggests at least one overload returns a non-int. If the Droid class lacks an overload the shared one had, an int argument could quietly widen to the float version. That would change rounding in `sideMargins`, the `(dp(BarHolderHeight()) + 1) * 2` holder height, or the `+ 2` offset in `UpdateColumn`. I'll compare the overload sets of both classes before relying on them.

Some call sites are outside this file. The hour label view gets the same treatment, and any other view that imports the shared `DroidExtensions` probably needs the same edits. A project-wide search for that `using static` line should find them. I won't change any of the geometry: the 24/23 gap adjustment, `widthMultiple` of 32, the `hour % 6` label placement and the zero-value hiding all stay as they are.

For tests, the build itself is the first check that nothing still refers to the removed class. Beyond that, a layout test should check that for a fixed screen size the mini view produces the same `labelHeight`, bar width, spacing, holder height and `TranslationY` values as before. That includes values 0 and 10, where the bar is hidden or sits with no offset. It should also confirm the hour label is still 44 dp wide with wrap-content height.